The discount-spreading logic in the Royal pickup invoice code is cluttered with `(decimal)` casts on values that already appear to be decimals. Every comparison and assignment involving `iPrice` and `oldDiscount` is wrapped, but only in some places. This makes the blocks that move discount across rows and update the invoice payment totals hard to read, and suggests type conversions that probably do not happen. I want these blocks made plain and consistent, with exactly the same amounts for row discount, final price, and the payment's discount, amount and balance.

The code walks the invoice rows and spreads `oldDiscount` across them. When the discount covers the row price, the row becomes free: `si.Discount` takes the whole price, `si.FinalPrice` goes to zero, and the leftover discount carries on. Otherwise the discount is used up on this row and later rows get none. In every branch, `newInvoicePayment.Discount` goes up by the amount applied, and `Amount` and `Balance` go down by it. The same pattern appears in the shortfall branch, where the payment does not cover the row, and again in a later, nearly identical block. Most uses of `iPrice` or `oldDiscount` in these spots are cast with `(decimal)`, and `si.FinalPrice` is set to `(decimal)0`.

Those casts look redundant. The surrounding code mixes these same variables with no casts at all: `oldDiscount = oldDiscount - iPrice`, `si.FinalPrice = iPrice`, and `parPayment >= (iPrice - oldDiscount)`. In C#, those lines only compile without conversions if `iPrice` and `oldDiscount` are already decimal, or at least decimal-compatible in the same way. Assigning the result of a decimal subtraction back into `iPrice` strongly implies `iPrice` is itself decimal. The casts therefore do nothing at runtime. They are noise that makes a reader stop and wonder whether a double or float is involved.

I am only removing the casts and leaving the logic alone. The two discount blocks are clearly duplicated and could be pulled into a shared helper. But that would change the structure of money-handling code that I am not otherwise touching, and a pure cast removal is easy to verify as behaviour-neutral. The literal `(decimal)0` can become `0`, because an int constant converts implicitly to decimal, and to `decimal?` if `FinalPrice` turns out to be nullable. If `Discount`, `Amount` or `Balance` on the payment object are nullable decimals, adding or subtracting a plain decimal still lifts correctly, just as it did with the cast.

The compiler is the main check. If either variable were actually a double somewhere, dropping the cast would fail to build rather than silently change results, because C# has no implicit double-to-decimal conversion. So a clean build confirms the types. I should still glance at where `iPrice` and `oldDiscount` are declared, and whether the entity properties are `decimal` or `decimal?`, so the reasoning rests on the declarations and not only on inference. Other parts of the file, or sibling files, probably carry the same casting habit. They are worth a look, but they do not need to change for this to be correct.

The edge cases follow the branch conditions, and none of them changes. When `oldDiscount` equals `iPrice`, the `>=` still sends the row to the free branch, leaving zero discount to carry forward. When the discount is zero, the else branch applies nothing and leaves totals unchanged. In the shortfall branch, the discount is applied before `parPayment` is added to `newInvoicePayment.Payment`, and that order stays as it is.

A test should pin down the numbers, not the syntax. It should cover rows where the discount exceeds the price, equals it, and is smaller, plus the short-payment path. Each case should assert each row's `Discount` and `FinalPrice`, the remaining `oldDiscount` after each row, and the final `Discount`, `Amount` and `Balance` on the invoice payment. Values with fractional cents would confirm that no rounding or precision shift has crept in.